The explicit IActiveRecord implementations in the generated Northwind classes store each base call's QueryCommand in a temporary local and then return it. This is noise. I want these members to simply return the base result, and the other generated classes cleaned up the same way, so the code is easier to read.

In this class, GetInsertCommand(user), GetUpdateCommand(user), both GetSaveCommand overloads and GetSelectCommand are explicit IActiveRecord members. Each one assigns base.X(...) to a local cmd and returns it. The summary comment above them already says they forward unchanged to the ActiveRecord base, so the local adds nothing. Returning the base call directly keeps the behaviour identical: the same method is called with the same arguments and the same object comes back. I am leaving Save and the exception-message region as they are.

The same pattern shows up in sibling generated classes. Some of them also wrap the IRecordBase members such as Inspect, GetDBType and GetColumnValue, and two cache IsSchemaInitialized in a bool before testing it. I'll clean those up consistently. They are generated, so the template that produces them probably needs the same edit, otherwise the next regeneration brings the temporaries back. This is a pure refactor. Existing tests that call these commands through the interface should pass without any change, and a useful check is that each one still returns the base command.